After the company settings dialog closes with OK, the app refreshes the company name in the status bar. If that refresh fails, for example because the server call errors or returns no rows, the exception goes unhandled. It should instead be reported to the user through the app's usual message display, without disrupting the main form.

When frmAdmCompany returns DialogResult.OK, the code calls Program.proxyAdm.Com_GetDataByPk with Program.loginComId. It fills a nordetraMaster.Com_CompanyDataTable through VELTEVIKCommunicator.GetResult and then writes dt[0].Com_nm into statusCompany.Text. Nothing guards this. A failed proxy call, a failure inside GetResult, or an empty table (dt[0] would then throw) lets the exception escape the handler. The user is left with an unhandled error at the very moment they finished saving settings.

I'm wrapping that whole refresh block in a try/catch and sending the exception to VELTEVIKMessenger.FlashMessage. That is probably the app's normal way of reporting errors, so the message looks consistent with the rest of the UI. I'm keeping the scope local to this refresh rather than adding a global handler, because only the status bar update is at risk here. If the refresh fails, statusCompany.Text simply keeps its old value. A test should force Com_GetDataByPk to throw, or return an empty table. It should check that FlashMessage is called, that no exception leaves the handler, and that the status text is unchanged.